When a JavaScript call into the browser process fails, the caller gets no error, just silent success. The hand-built JSON for object properties also breaks when a key contains quotes or backslashes, and can be malformed when no properties are written. Failures should surface and the JSON should always be valid.

The handler that sends the process message swallows any exception with an empty catch and still returns true, so script sees nothing go wrong. I'll capture the exception and assign its message to the `exception` out value. That way the failure reaches the JavaScript side instead of vanishing. In the object serializer, keys are written straight between quote characters, so a key with a quote, backslash or control character produces invalid JSON. Rather than write my own escaping, I'll use `JsonConvert.ToString(key)`, which returns a quoted, escaped string. I'll append it without its first and last character, since the surrounding quotes are already written.

The trailing-comma trim currently depends on `keys.Length > 0`. If the loop skips some keys, which I should confirm, a non-empty key list can still write no entries. The trim would then chop off the opening brace. Checking whether the last character of the builder is actually a comma avoids that. Tests should cover keys containing quotes and backslashes, an empty object, and an object whose keys are all skipped.